The WinForms global search test that clicks "Search" in the search form is unreliable under Mono. The first search waits for the button to re-enable with no time limit, so it can hang the test run. Both searches can stall because their completions never run on the test thread. I want the test to drive the search's async continuations on its own thread, finish promptly or fail with a clear assertion after a bounded wait, and keep checking the same things: one result row, opening "Sweep floor", and the button re-enabling after a failing query.

Right now the test installs a new WindowsFormsSynchronizationContext before it creates the application window. It then clicks the Search button and spins Application.DoEvents until the button is enabled again. The first wait has no limit at all. The second, after GlobalSearchActiveCriteria is set to a broken "IsDefault =" query, is capped at 20 seconds and then asserts Button.Enabled. The search probably runs async and re-enables the button in a continuation posted to the current SynchronizationContext. So everything depends on those posts reaching the thread that calls DoEvents.

Under Mono that is not guaranteed. A WindowsFormsSynchronizationContext posts its work to the thread of the first control it saw, and in a test process that can be a thread from another test. Creating a new control also installs a fresh WinForms context, so the one set at the top is probably replaced once the form and its controls are built. The posted continuation may then land on a thread nobody is pumping. The button never re-enables, and the first loop spins forever.

I'd rather not fight WinForms' context handling, so I'll use a tiny context of my own, ThisThreadContext. Its Post overload just queues the callback into a BlockingCollection. RunPosted takes at most one item, waiting up to 50 ms, runs it, and then calls DoEvents so ordinary window messages still get handled. I set this context right before each PerformClick, because building controls in between can overwrite it. That is also why the early SetSynchronizationContext call goes away. I only override Post. Send keeps the base behaviour, which runs inline and is fine on this thread. Both wait loops become the same 20-second bounded loop around RunPosted, each followed by Assert.True(button.Enabled), so a hang turns into a clear failure.

Some edge cases matter. The failing query must still re-enable the button, which means its error path has to post through the same context. Re-setting the context before the second click covers any controls created while the grid and detail view were opened. After the search, the existing assertions pin down the behaviour: one grid row for "sweep" that is default, opening it yields "Sweep floor", and the button comes back after a broken criteria. Nothing outside this test needs to change. The nested class stays private to the test class.